When a player enters an online battle, the sound that plays is still the leftover quest-generator effect from the old sound set. It should play the game's own start-battle effect from the current sound ID set, so transitions sound consistent with the rest of the UI.

In this scene, both paths that move into the "Battle" level call AudioManager.PlaySystemSound with eSoundId.se_547_quest_generator cast to int. One path sets state to State.OnlineBattle, and the other calls SetupMultiplayerBattle. Other screens are moving from eSoundId and Machikoro.SeType to the Sound.SeId enum. These two calls probably point at an effect this game no longer intends to use. The fix is to point both at Sound.SeId.SE_04. I keep the (int) cast, the 1.0f volume and the false argument, since the title screen is also settling on the cast form. I leave the SetupMultiplayerBattle call and its ignored result as they are.

Both call sites need the same ID, or one entry path will sound different from the other. Someone still needs to check that SE_04 is in fact the intended battle-start cue and that it is loaded when this scene runs. A check should confirm that both the direct branch and the multiplayer-setup branch request SE_04 before ChangeLevel("Battle").